The server-info class exposes the server's platform through a public property spelled "Platfom", and its backing field carries the same misspelling. Callers have to type the typo, which looks wrong and is hard to discover. Spell it "Platform" so the API reads correctly.

Right now the class keeps the value in a private field named platfom. When the parsing loop in Update finds the "platform" key, it assigns the next entry of serverinfo to that field, and the read-only Platfom property returns it. The behaviour is fine. Only the name is misspelled, and it leaks into every caller through the public property. I am renaming the field and the property outright rather than adding a correctly spelled alias next to the old one. The typo has no value worth keeping, and an alias would leave two names for the same thing.

Because the property is public, this breaks callers. The Armed Assault gameserver control builds its tooltip from gsinfo.Platfom and has to switch to Platform. Any other references in the project probably need the same edit, and the build will show where they are. The parsing key "platform" is already spelled correctly and does not change. A test should check that after Update parses a response containing a "platform" entry, Platform returns the value that follows that key.